There are two problems in the object lookup and prefix handling. First, the address search and the name search share cached results. Typing the same text into both within the cache hold can return the other search's results, so a name query may show address matches or the reverse. Second, the Kobra-8 prefix adjustment wraps only when the sum is above 100. A sum of exactly 100 therefore produces an odd seven-character id instead of wrapping to 0.

Each search should cache its own results, and 100 should wrap like any larger value. A re-import that replaces the list should also not disturb a search that is already running.

Today the suggestion cache in the search helper is keyed by the query text alone. FindAdds and FindName both pass through it with different predicates. Whichever runs first for a given string stores its array, and the other search gets that array back for 60 seconds. The fix I want is to key by the pair of the predicate's Method and the query. That separates the two searches without adding a second cache. The comment needs updating so it says the key now includes which search ran. Still within the hold, the first stored result wins and a re-import is not reflected until expiry. The existing test that asserted FindAdds returned the names array now has to check FindName for that, and FindAdds should come back empty for the object name.

The same lambda reads ListItems on every pass: in the null check, the Count check, the loop bound and the indexing. If an import swaps the list partway through, the index can run past a shorter list. Reading it once into a local fixes that, and the 8-item cap and the skip of empty addresses stay as they are.

For the prefix, the code adds Kobra8PrefixIntAdd to the first two digits and subtracts 100 only when the result is strictly greater than 100. So 100 survives and produces "100" plus the rest of the string. Changing the condition to greater-or-equal makes 100 become 0. The result is still not re-padded, so the comment should say it can be shorter than six characters and drop the claim that it can be longer. A test should cover the exact-100 case.